The comment above the notice timestamp parsing in NoticeItem describes the wrong packed format and the wrong result. Readers are misled about the digit layout of `notice_list[...].time` and about which fields are kept. It should state the actual layout and what the parsed DateTime contains.

The comment says `time` is packed as yyyyMMddHHmm and that seconds become 0. The arithmetic says otherwise. The year comes from `t/10000000000`, month from `t % 10000000000 / 100000000`, day from `t % 100000000 / 1000000`, and hour from `t % 1000000 / 10000`. That only works for a 14-digit yyyyMMddHHmmss value. A 12-digit value like 202403151230 would give a year of 20. Also, the constructor passes 0 for both minutes and seconds, so minutes are dropped as well. The correct example is 20240315123045, which becomes 2024-03-15 12:00.

I could instead make the code read minutes to fit the old comment. That would change what is displayed, though, and the divisors already assume 14 digits. So I'm only correcting the comment. A test should confirm that 20240315123045 yields 2024-03-15 12:00:00 before the UTC+9 shift and the local-time conversion.